The lottery ticket print routine creates a Crystal report and a print document on every print but never releases them. Repeated printing probably builds up report engine resources until printing slows or fails. Each print should release those objects when it finishes, even when printing throws.

Right now the method creates a Lottery_CrystalReport, a PrinterSettings and a PrintDocument. It reads the default printer and paper from m_MyPcDefaultDA using the host name, sets parameters such as OfficeMobile, and calls PrintToPrinter. It never closes or disposes the report or PrintDox. Crystal report documents hold native resources and temporary files, so each call probably leaks until the garbage collector runs, and there may be a cap on open report jobs. Any exception partway through, such as a failed lookup or a printer error, also leaks them.

I'll wrap the body after the three allocations in try/finally. The finally calls crystalRpt.Close(), crystalRpt.Dispose() and PrintDox.Dispose(). PrinterSettings isn't IDisposable, so it needs nothing. I'm choosing try/finally over a using block because Close() should run before Dispose(). It also keeps the long body intact with its indentation unchanged. Callers don't change. A test should print repeatedly and, separately, force an exception mid-method, then check that the report is closed both times.